Several scene scripts keep a private field for the highlight frame that marks the currently selected tool, and it goes by different, unclear names: `gameobjd` in some places, `_maskBorder` in another. Someone reading the code can't tell what the field is for, and the same idea looks different in each scene. I want one descriptive name used everywhere, with no change in behaviour.

In CeremonyContent, the private GameObject `gameobjd` holds a "border_" image. When a tool is pastered and `_ischanging` is false, the code sets `_ischanging` to true. If the object already exists, it is reparented onto the tool's transform with unit scale and zero local position. If it doesn't exist yet, it is first created from the `border_` sprite through Resources.Load, given an Image component, and then placed the same way. So the field is the selection border, but its name says nothing about that. L6MakeDressScene and L6NailScene use the same `gameobjd` name, and SpaContent calls it `_maskBorder`, which is a misleading name outside the mask tool.

I'm going with a plain rename to `_selectBorder` in every script instead of pulling this repeated block into a shared helper. A rename carries no risk, keeps the change reviewable, and leaves extraction open for later. Because the field is private, only its own class refers to it, so each file's references just need updating. Unity's implicit bool check on the object, and the lazy creation, stay exactly as they are. No test is needed beyond confirming that selecting tools still moves a single border onto each newly chosen tool.